The Board constructor works out and sets a screen position for every tile, even though the board sits disabled until Refresh starts a round. Tile placement should happen in one place, when a round starts, so the two cannot drift apart.

Right now the constructor's loop creates each Tile, turns its index into grid coordinates with GetCoordinatesFromIndex, sets Position from GetPositionAtCoordinates, then adds the tile to the list and as a child. The constructor's summary already says the board takes no input until Refresh starts a round. Refresh probably has to put tiles back in their cells at the start of every round anyway, because falls and clear effects move them. If it does, the constructor's placement is duplicate work and a second copy of the layout rule. I want to confirm that Refresh sets every tile's Position before I drop the constructor copy. I keep placement in Refresh rather than the constructor because only Refresh runs again for each new round.

Once the constructor stops placing tiles, they sit at the default position until the first Refresh. I need to check that nothing draws the board, or reads tile positions, before Refresh runs. That includes any touch hit-testing on positions. I'll reword the summary to say Refresh places the tiles. A test should start a mode and check that every tile sits at GetPositionAtCoordinates for its coordinates.